The code that pulls the Mastercam major version out of its display name stores the position of a dot in a variable called `commaIndex`, and the parsed number in a vague `num`. The names should say what the values are, so the parsing is easier to read and maintain.

The code first strips parentheses from mastercamVersionName. It then finds the first '.' and keeps that index in commaIndex. It takes the substring before that index and tries to parse it with Int32.TryParse into num. On success the value goes into mastercamVersion, which otherwise stays 0. The logic is sound, but the names are wrong. The character searched for is a dot, not a comma, so a reader could suspect the code looks for the wrong separator. The name num also hides that this value is the major version.

I am renaming only, to dotIndex and majorVersion, and keeping behaviour the same. A name with no dot still yields 0, and a non-numeric prefix still fails the parse and leaves 0. Both locals are scoped to this block, so no other code depends on them. Existing tests should still pass. A test worth pinning would check that an input like "(2023.1)" gives 2023 and that an input with no dot gives 0.